The persistent-storage client tests each open a session against the test PS server and never close it. The server only serves a limited number of sessions at once, so leaked sessions can exhaust it and make later tests fail. Each test should end its session when it finishes.

Right now PersistentStorageClientTests creates a PsClient through NewClient in its constructor and wraps it in a LiteEditClient. Nothing ever releases that client. xUnit builds a fresh instance of the class for every test, so each test leaves an open session on PsTestServer. The server caps concurrent sessions, so once enough tests have run, new connections probably stall or get refused, and the failures would look random and depend on order. The fix is to make the class IDisposable and dispose _client in Dispose, because xUnit calls Dispose after each test. This seems better than creating a client inside each test method, which would repeat the same setup many times. It is also better than a shared fixture, because one shared session would let state leak between tests.

PersistentStorageServerTests has the same leak through its IWcfService channel. It needs the matching fix, closing the channel as an IClientChannel. A test that should pin this down runs more tests than the session cap allows and checks that they still pass.